The three scene lights are lost or wrong once SetupLightPositionsForDrawing runs before drawing. It re-sends light positions that are all zeros rather than the configured light directions. The lights should keep the same directions that SetUpMultipleLights gives them, so shading stays correct and consistent.

SetupLightPositionsForDrawing sends a position to LIGHT0, LIGHT1 and LIGHT2 through gl.Lightfv so they pick up the model-view matrix that is current at draw time. Each position is a freshly allocated float[4], which is all zeros. A zero vector with w = 0 is a directional light with no direction, so the lights either go dark or shade wrongly. It replaces whatever SetUpMultipleLights had set.

I will fill each array with the direction used in SetUpMultipleLights and keep w = 0 so they stay directional lights. I could instead share the arrays as fields, but inlined literals keep the method self-contained. The cost is that the two places can drift apart, so I still need to check that the values match SetUpMultipleLights exactly. A test should check that each light's position after the call equals its configured direction under an identity model-view matrix.